When serializing objects through the dynamic converter, some values come out wrong or fail. Enum values break instead of writing their number. Lists of value types like `List<int>` and dictionaries like `Dictionary<string, object>` are not written as JSON arrays and objects. All of these should serialize normally.

For enums, the converter asks the options for a converter for `typeof(Enum)` and casts it to `JsonConverter<Enum>`. `Enum` itself is not a concrete enum type, so that lookup probably does not give a usable converter. I'll instead call `JsonSerializer.Serialize` with `valorEnum.GetType()`, so the concrete enum type's converter runs. With default options that gives the numeric value. The collection check is `IEnumerable<dynamic>`, which is `IEnumerable<object>`. Covariance does not apply to value-type elements, so `List<int>` fails it. So does `Dictionary<string, object>`, because `KeyValuePair` is a struct. Those values then never reach the dictionary and list handling below.

Matching the non-generic `System.Collections.IEnumerable` catches both. It would also catch `ExpandoObject`, so I exclude that explicitly. It is probably handled elsewhere as an object. Strings are enumerable too, so I need to confirm they are handled before this branch. A test should serialize an anonymous object holding an enum, a dictionary, an int list and a nested object with a `Secreto`. It should check the exact JSON, including the masked secret.